The lookup window can fetch station details from QRZ, but not from HamCall, so users with a HamCall subscription cannot use it. I want HamCall as a lookup source: the user puts their HamCall username and password (and optionally the service address) under [Lookup] as HAMCALLUSER, HAMCALLPASS and HAMCALLURL in the ini. A lookup should then fill the same record fields that a QRZ lookup fills: callsign, name, address, location, grid, coordinates and licence class. A HamCall error or an unknown callsign should appear as the record's error text, and not leave the fields silently blank.

Today MyLookup has FetchQRZ and the routine above it, and both fill the shared rc record and then report failures in a message box. QRZ works by session. The companion clsQRZXML logs in once and reuses the key it gets back. HamCall has no session, so every request has to carry the username and password along with the callsign. No login step needs to be kept or refreshed. I read the credentials and the service address from the [Lookup] section with a default address, escape each query value with Uri.EscapeDataString, and ask for rawlookup=1 so that the reply is XML.

The reply is the awkward part. The callsign element can hold its values as attributes or as child elements. clsQRZXML loads replies into a DataSet with InferSchema. That approach only makes columns for elements that are present, and it would handle the attribute form poorly. So I load the reply into an XmlDocument instead and add a small helper that checks for an attribute of the given name first, then for a child element with that name, and otherwise returns "". A missing field then simply becomes empty and does not throw. Values are trimmed. The callsign is upper-cased, and the first name, last name and city go through TitleCase so they look like the QRZ output.

Error handling works like this. An error element whose text is non-empty is passed to rc.error. An empty error element is ignored, because a successful reply may still include one. If there is no callsign element at all, rc.error is set to "No HamCall record found for" followed by the callsign. Only the first callsign element is used. A successful lookup calls DoExtras(callsign), just as the other sources probably do. Network or parse failures fall into the catch and show the same kind of message box the other routines use. XML element and attribute names are case-sensitive, so the names I look up ("call", "first_name", "zip", "class" and so on) have to match what HamCall actually sends. That needs checking against a real reply.

Other code has to change as well. Whatever decides which source a lookup uses still needs a look, so that it can call the new routine when HamCall is selected. The options screen probably also needs fields for the three ini keys. A test should cover four cases: a reply in attribute form, the same data in child-element form, a reply with a non-empty error, and a reply with no callsign element. It should also confirm that a record missing some fields leaves exactly those fields empty.